The AssignShifts form's private methods (the shift and user-shift refresh routines, the row collection routine, the worker checklist handlers and the save button handler) each carry an attribute that forbids the JIT from inlining them. Nothing in the form explains why, it clutters the code, and it needlessly blocks runtime optimisation. Please strip these markers and the import that only exists to support them, so the form reads like ordinary WinForms code while behaving exactly as it does today.

Right now every private method in AssignShifts that the lines cover is decorated with MethodImpl(MethodImplOptions.NoInlining): RefreshShifts, DelRow, RefreshUserShifts, the empty chklstWorkers_SelectedValueChanged, chklstWorkers_ItemCheck and btnSave_Click. That attribute is the only reason System.Runtime.CompilerServices is imported. None of these methods relies on stack-frame identity for anything I can see; they reset grids, read tables, toggle check state and save. Event handlers invoked through delegates are not inlined anyway, so for them the attribute does nothing except add noise.

The fix is simply deleting each attribute and then the using directive, which becomes unused. I considered keeping it selectively on the helper methods like RefreshUserShifts, but there's no documented reason, and inlining a small private helper doesn't change semantics. The one thing that could care is code using StackTrace, CallerMemberName-style reflection on the calling frame, or MethodBase.GetCurrentMethod to identify callers; I should still search the project for such usage before calling this purely cosmetic, since that's probably the only way behaviour could shift. Designer-generated wiring of the handlers refers to them by name and is unaffected.

No method bodies change, so behaviour stays the same: RefreshUserShifts still clears dgvUserShifts and re-invokes cbUser_SelectedIndexChanged, and the save logic is untouched. A test only needs to confirm the form builds without the removed namespace and that refreshing, row deletion, checking workers and saving behave as before; there is no new logic to pin down beyond a clean compile and an unchanged manual smoke run.